Loading a world can get stuck. When the save file is corrupt and the load was started from the menu, the failure is either silently swallowed or triggers endless new attempts while the menu is showing. When there is no storage device, the game reports that it is still loading forever. A failed load should end cleanly, with at most one extra attempt, so the menu stays usable. Tests should also cover this. They should also cover a menu case: a second player leaves the team page, then player 0 presses B and returns to settings alone.

Today the load wraps deserialisation in an empty catch, so a corrupt file never reaches the outer handler that clears loading and prints "can't load". The outer handler has its own problem. When the failure does reach it with bigSave and full set, it calls charger again whenever G.inMenu is true. A file that stays corrupt would then restart the load for as long as the menu is up. There is also no branch for a null device, so loading is never cleared in that case.

I want the inner catch to rethrow so every failure goes through one path. I'll add a retried flag so the menu case re-enters charger only once. The next failure resets the flag, so a later load gets its own retry. I could simply drop the retry, but a single second attempt keeps the current intent and avoids the loop. The null-device branch just sets loading to false. I'll put the container in a using block so it is disposed when the stream throws, instead of relying on a trailing Dispose that a throw skips. The save path gets the same treatment and prints "can't save" from its outer catch.

The test writes garbage into the save and sets inMenu. It waits for isLoading to go false, then keeps checking over a stretch of time that it stays false, which rules out a retry loop restarting the load. It then clears the device and checks that charger(false) ends as well. The test forces Play's static constructor to run before it sets XDG_DATA_HOME, because Play probably sets that folder itself and would otherwise overwrite the test's folder. For the menu, I'll pin down that after player 1 joins and leaves again, B from player 0 lands on page 3 with playerNb 1 and only player 0 playing.